The IR command editor form still refers to device types, message types, command types and repeat bindings by names that no longer match the ElreTra library, and many of those names are misleading. A dimmer's "set level" is called DIM_10, shutter moves are called TEMP_RAISE and TEMP_LOWER, and the repeat flag is LOOP or ONE_SHOT. The form should use the library's current names so the project builds and the code reads the way the bus protocol works. The frames the form produces and decodes must not change, so commands already stored on receivers stay valid.

The form does two jobs. It builds an ABIRStoredCommand from the combo selections, and it describes an existing message in its parsing switch. To build, it maps the chosen device id to a destination ABDeviceType: 1 goes to one type, while 2, 3, 16 and 17 go to the dimmer/analog type. It maps the ABCommandType to either the "order" or the "conn" message type and produces a small payload, for example 0x51, level, 0x00 for a set-level command, or 0x41 and 0xC1 for dimmer on and off. It also fills cboSrcDevType and sets the repeat binding from chkRepeat. All of this uses identifiers such as BACKUP_ADDRESS_UNIT, DIMMER_44, BROADCAST_CONN_MSG, BROADCAST_ORDER_MSG, BUTTON_PRESSED, TEMP_RAISE, SUP_LOWER, OPEN and LOOP.

The enums in the library now use protocol-oriented names. The other form that lists stored commands uses yet another set of names for the same members (Lighting, Curtains, Output, Control, CommandTypeBound), and it is moving to the same new names too. So this form has to follow. The old names also hide what the members mean. BUTTON_PRESSED is really a dimmer change-state. TEMP_* and SUP_* are shutter and solar-screen moves. OPEN and CLOSE are door moves. I want each identifier to say what it does: BINARY_OUTPUT and ANALOG_OUTPUT, OPERATING_CONTROL_2 and ON_OFF_ANALOG_CONTROL, SIMPLE_ and DIMMER_ commands, SHUTTER_, SOLAR_ and DOORS_MOVEUP or MOVEDOWN, and BINDING_REPEAT or BINDING_NO_REPEAT.

I could keep the old names as aliases in the enums, but that would keep two vocabularies alive, and the misleading one would keep spreading. Renaming at each use means every switch arm keeps its exact payload bytes and the same grouping into message types. Only the labels change. I keep DIM_100, SET_TEMP, the VENT_* members, LEVEL_RAISE and LEVEL_LOWER as they are, because their names still exist and they still fall through to the default message type. ON_TEMP becomes SIMPLE_ON, which stays a single 0x01 payload and stays on the default branch. That matches the binary "on" entry in the device-1 combo.

The source-device combo needs care. Item4 was IR_REMOTE_AJ and becomes SHARED_RESOURCES, and item5 was SUPERVISOR and becomes CENTRAL_UNIT. The frame reader also treats CENTRAL_UNIT as the supervisor, which is consistent. I still need to confirm in the library that SHARED_RESOURCES has the numeric value the remote used to have, because that byte goes onto the bus. The same check applies to every renamed member that gets cast to byte for the combo ids and then back again. If any value changed, stored slots would decode differently.

The parsing switch must use the same new pairs as the listing form's reverse parse: ANALOG_OUTPUT with ON_OFF_ANALOG_CONTROL and a 3-byte payload, and BINARY_OUTPUT with OPERATING_CONTROL_2 and a single byte. Anything else still ends up as "other". The repeat checkbox must match the list's yes/no column, which now tests BINDING_NO_REPEAT. cboCommandType_SelectedIndexChanged has to compare against DIMMER, so the level spinner still appears for "set level". I also need to search the rest of the project for leftover old names.

A test should build a command for every device and command combination, with repeat on and off, and check three things against known bytes: the destination type, the message type and the payload. For example, the dimmer set level should still start with 0x51, and door up should still be 0x43. It should then feed each result back through the parsing and listing code and check that the description and repeat flag survive the round trip. The unmapped default path returning 0x02 should keep working as well.